When a line that is already in the receipt is added again, the receipt shows it twice instead of once. The match is on the same group, item, group flag and level. Re-adding such a line should replace the existing entry where it stands, keeping the line's position and group order. Also, after a fresh data entry begins, the auto-focus "ordered already" state carries over from the previous order when it should start cleared.

Today `UpdateSaleReceiptDetails` with isAdd true always inserts. A main item goes to the end, and a modifier goes after the last line sharing its `GroupItemID`. So when a caller adds a line that already exists, ListSaleReceiptDetails ends up holding a duplicate. I'll look up an existing entry matching on GroupItemID, ItemID, IsItemGroup and LevelID. If one is found, I assign the new item into that index. That keeps the line's position, so group ordering isn't disturbed, and on an observable collection it raises a single replace notification. Removing and re-inserting, or bumping quantity, would move the line or merge state the caller didn't ask for. The update path (isAdd false) and the zero-quantity group removal stay as they are. I'll update the summary comment to describe the in-place replacement.

Separately, where `InitDataEmtry()` runs for a new order, I'll reset `SendAutoFocusOrderedAlready` to false so the flag doesn't leak between orders. Tests should check three things. Re-adding a matching line leaves the count unchanged and the item at the same index. A differing LevelID still inserts a new line. The flag is false after initialization.